In the subsidy dialog, the solar installation amount typed into its field is written straight into the underlying FoerderVorlage_1 record on every keystroke, even though the user is only previewing a calculation. The entered value should feed the displayed additional-subsidy total without changing the stored record.

Right now tbSolaranlage_TextChanged assigns tbSolaranlage.Value to FoerderVorlage_1.Solaranlage and then calls Calculate. Calculate reads the amount back from FoerderVorlage_1.Solaranlage and adds it to zusatzfoerderung, along with the possible 2000.0m and the punkte * 8 * FoerderbareNutzflaeche term. So the record is changed as a side effect of typing, and this probably happens even if the dialog is later cancelled. The only reason for the write seems to be to hand the value to Calculate.

I'll have Calculate read tbSolaranlage.Value directly and drop the assignment from the handler. That way the model stays as loaded, and the sum still updates on every text change. I still need to check a few things. First, how the textbox is filled on open, since it should probably start from the record's Solaranlage. Second, whether anything saves the value on OK, because with the write gone the record no longer gets it. Third, how Value behaves when the text is empty or invalid. A test should check that editing the field changes the shown total but leaves FoerderVorlage_1.Solaranlage unchanged.